In AverageBoardHeat, the tally of occupied tiles is stored in a variable called depth. The name is misleading, since it counts non-null tiles and has nothing to do with depth. Rename it so the averaging logic reads clearly. The returned value, including the empty-board result of 1, must not change.

AverageBoardHeat returns 0 when mgr is null. Otherwise it walks every x and y across mgr.Board.Width and Height, skips null tiles from Board.At, and adds each tile's heat to sum. It also increments a variable named depth. That variable is just the number of occupied tiles, the divisor of the mean. "Depth" suggests a stacking level or a recursion counter, which makes the division at the end harder to read. I'm renaming it to count, which says what it holds.

This is a pure rename. The int type, the cast to float for the division, and the fallback of 1f when no tiles are counted all stay. I'm keeping the existing comment about an empty board reporting 1, the bottom of the gauge range, because it is still accurate. The variable is local to the method, so nothing else needs to change. A test would check that the mean over a few occupied tiles, an empty board returning 1, and a null mgr returning 0 all behave exactly as before.